The hardware monitor grid sets its columns' auto-size modes through a type named PelriLio. That name is unclear and says nothing about the setting. We want every column's sizing to use the standard WinForms column auto-size mode enum instead. Columns must keep their sizes: data columns sized to all cells, Status filling the remaining width, and the connection-image column fixed.

While setting up the hardwares grid, the code loops over every column. It copies each caption from _dtHardwares, centres the cells, and makes sorting programmatic. It also sets AutoSizeMode to PelriLio.AllCells. After that it gives a few columns fixed widths and sets Status to PelriLio.Fill. Last, it builds the IsConnectedImg image column with PelriLio.None and a width of 40. The name PelriLio tells a reader nothing and is not the framework type that a DataGridViewColumn's AutoSizeMode expects. Every other setting in these blocks already uses the plain framework enums, such as DataGridViewContentAlignment, DataGridViewColumnSortMode and DataGridViewImageCellLayout.

I will point all three places straight at DataGridViewAutoSizeColumnMode and keep the same members: AllCells, Fill and None. I will not add an alias or wrapper for the old name, because a second name for the same setting is what makes this hard to read. One thing still needs a look: whether anything else in the project uses PelriLio, and whether it can be removed once nothing refers to it. A test should build the grid and check three things: the data columns report AllCells, Status reports Fill, and IsConnectedImg reports None with width 40.